Add-on items on the sale grid are not shown in gray italic. The formatter looks for promotion type 99, but add-on lines carry type 150. These lines should stand out from normal sales. The formatter should also stop building a new font for every cell it paints.

Today gridPos_CellFormatting skips header cells, reads the row's mFPromType and compares it to "99". For a match it sets ForeColor to gray and assigns a newly built 宋体 13 italic Font. Add-on lines are type 150, so the check never matches and the styling never shows. Even if it did match, CellFormatting fires very often, and each call would allocate a Font that is never disposed. That piles up GDI handles.

The fix is to compare against "150" and to keep one static readonly italic font, assigned to every matching cell. Sharing it is fine because the grid does not dispose styles it is given. Elsewhere the binding code adds the handler again for each new bill. That needs a matching unsubscribe before the add, so the formatter runs once per cell. A test should check that only one CellFormatting handler remains after a bill is cancelled. A check that type-150 rows render gray italic would also help.